When the level brief opens and every hero is already readied (for example the bandits' brief, which appears past the third day), no hero should be selected and the current hero should be cleared. Today that case falls into an error path instead. Also, after leaving the brief with Escape, clicking a panel's background should clear the hero selection again, but it does not.

When the brief opens, it walks ListHeroes and stops at the first Injured or Idle hero. If none matches, index ends up -1. The lookup then only checks ListHeroes.Count > 0, so with a readied hero in the list it indexes at -1 and throws into the catch. Because of that, the "no hero" branch, which sets a blank CurrentHeroTmp and a null CurrentHero, only runs when the list is empty. I'll make the guard test index >= 0. That way "no match" and "no heroes" both go through the same blank-selection branch, and the exception is no longer the normal route. The -1 is still broadcast on WM_UI_HERO_SELECTION_CHANGE, and now it honestly means "nothing selected", so the comments around both spots need rewording.

EscapeFromBattle currently calls UI_PanelBackground.SetLock(true) while closing the brief. That probably leaves the background locked, so a click on it no longer clears the selection. Closing the brief should unlock it with SetLock(false).

The test hires one hero, readies it, sets Days to 4, and triggers the bandits' event. It then checks that the brief is shown and CurrentHero is null. Next it presses Escape and checks that the brief is hidden. Finally it clicks a fresh panel background and asserts that exactly one selection change carrying -1 is broadcast.